Local variables that hold a single row returned by NSQL.讀數據行 are named inconsistently across the class library. In the auto-number lookups the row is called daData, and elsewhere it is a bare K. The "da" prefix suggests a data adapter rather than a DataRow, and a one-letter name says nothing. Anyone reading or searching these read routines has to work out each time what the variable holds. The wanted outcome is one clear, type-revealing name for these row variables wherever the pattern appears, with no change in behaviour.

Both auto-number methods build a SELECT of FirstNo, PrefixLength and DigitLength from AutoNumber, pass it to NSQL.讀數據行, and store the result in a DataRow called daData. When NVar.SUCCESS is set, they copy the three columns into EVar.psFirstNo, EVar.piPrefixLength and EVar.piDigitLength and set NVar.DATA_READ. Nothing is wrong at runtime. The problem is the name. This codebase uses type prefixes such as ps, pi, pg and pb, and under that convention "da" reads as a DataAdapter. The document and communication readers in the other file use K, which says nothing at all.

I am choosing drData because "dr" is the usual prefix for a DataRow and "Data" matches the generic role. Using the same name in every one of these read-one-row routines lets the pattern be recognised and searched. I could leave K in place, or give each method a table-specific name such as drDocument. But one uniform name fits these copy-the-row blocks better, because they are all identical in shape. The scope is narrow: only the declaration, the three column reads in each auto-number method, and the comment that names the variable in the first method. That comment must be updated so it still refers to the right identifier. The same rename applies to the K locals in the document and communication readers.

Each variable is a method local, so nothing outside these methods can depend on its name. The query strings, the SUCCESS check and the Convert calls stay exactly as they are. No new test is needed. The existing behaviour to keep is that, on a successful read, the same EVar fields receive the same column values and DATA_READ is set. A build confirms that no stale reference remains.